The editor scripts do not compile in the current project. Many files still import namespaces for packages that are no longer present, such as HurricaneVR, FMODUnity, Newtonsoft.Json and various third-party tools. A few identifiers also use the wrong casing for enum members, for example TipodeLog.Info. The project should build cleanly again without changing how the mesh editor behaves, so that work can continue.

The mesh editor's partial class CintaMain_MeshEditor opens with using directives for GameDevTV.SaveSystem, several HurricaneVR namespaces, SuperRaycast, HelperPTWCore, Newtonsoft.Json.Linq, PTWMap, FMODUnity and a static import of HelperPTW. Any of these that no longer resolves stops compilation, and the other files have the same problem with directives like DrariTix, VIDE_Data and MinijuegosPTW. I'm dropping those directives instead of adding stub namespaces, because I expect nothing in these files actually depends on them. I still need to confirm that no type or static member from HelperPTW or the HurricaneVR namespaces is used in this file. If one is, removing the import will bring back a compile error that has to be fixed where the symbol is used.

The compiler also rejects TipodeLog.Info in the "Select Near Vertext" AddLog call, so I'll use the lower-case info member. In the same way, TipoControllerPlayer.nulo becomes Nulo in the other partial. In another file I'll fence off a second copy of MaterialesObjeto with #if false so it no longer conflicts with the main definition. A full clean build is the test here: no unresolved namespaces, no duplicate types, and the log message still shows with the same text and duration.